The `read` script's `Update` method is hard to read because it is full of redundant casts. One example is casting `this` to `Component` just to reach `gameObject`. Another is casting `this.gameObject` to `Object` just to read `name`. These casts add noise without changing behaviour. I'd like them gone so the interaction logic can be followed at a glance, matching the same tidy-up happening across the other scripts.

In `Update`, `distance` is computed from the Player's position and `((Component)this).gameObject.transform.position`. `target` is then compared three times against `((Object)this.gameObject).name`. `this` is already a MonoBehaviour, and therefore a Component. `gameObject` is already a GameObject, and therefore an Object. That makes both casts upcasts that the compiler would do implicitly. Dropping them leaves the same member lookups, so the distance test and the `EqualityOperator` comparisons behave exactly as before. I'm keeping the `Boo.Lang.Runtime.RuntimeServices` calls and the `(attributes)` cast on the `GetComponent(typeof(attributes))` result. The non-generic `GetComponent` returns a plain `Component`, so that one is a real downcast and not noise. I also won't touch the 1.5f thresholds or the `aby`/`allow` logic.

There are no edge cases to worry about, because an upcast can never fail or change overload resolution here. The `name` and `gameObject` members aren't hidden by anything in this class, as far as I know. The other scripts get the same treatment: the `(object)` double casts, `(Animator)` around `GetComponent<Animator>()`, and `(GameObject)` around the generic `Instantiate`. The check is simply that the project still compiles and that the Player near the target still enables interaction the same way.